On the cheque history form, resetting the screen leaves stale data behind. After a reset, some text fields still show the previous cheque's values, and the grid keeps its old rows. The next lookup can then appear mixed with leftover data, which confuses users reviewing cheque records. Every reset should leave the form fully blank.

There are two reset paths. The first is a branch that blanks nTextBox7, nTextBox9 and nTextBox8, empties label8 and calls chequeMainPanel1.ClearControls(); checkPK is reset after the branch, outside it. It never touches nTextBox10, and it leaves grid1's rows in place. The second is the clear() method. It blanks nTextBox1 through nTextBox4 and probably others, but nTextBox9 and nTextBox10 keep whatever they held. So each path leaves different stale values on screen.

I'll fill in the missing resets directly in both places. In the first path that means emptying nTextBox10 and calling grid1.Rows.Clear(). In clear() it means emptying nTextBox9 and nTextBox10. I could merge the two paths into one, but they already reset different sets of controls, and I don't want to change what the current callers rely on. grid1.Rows.Clear() probably needs a look, because it only works if the grid is not data-bound. A test should load a cheque, run each reset path, and check that nTextBox9, nTextBox10 and grid1 all come back empty.